After a user enters their registration details on the trial screen and presses register, the program says the details are saved and that it must be started again, but on Mono it never actually ends. The dialog closes, the trial screen stays hidden, and the process keeps running with no window, so the user cannot restart it cleanly. After a successful registration the program should end on its own. There should also be a test that covers the full registration path from the trial screen.

Right now the register handler saves the three values under Software\gpplus, sets `saved`, shows the "Registration details saved…" message and calls Application.Exit. On Mono, an exit requested from inside the dialog's modal loop ends only that loop. The FormClosed handler then skips Form2.Show because `saved` is true. The result is a hidden trial screen whose program loop keeps running with nothing on screen.

My plan is to have Register close only its own dialog with Me.Close. When `saved` is set, FormClosed hooks Application.Idle so that the trial screen is closed later, and the program's loop ends with its main window. Calling Form2.Close straight from FormClosed looks simpler. However, that call still runs inside the modal loop, so I would probably hit the same Mono behaviour again. So the idle handler returns early while `Modal` is still true, and on the first idle after that it unhooks itself and closes Form2. The unsaved path stays as it is and still shows Form2 again. The error path in the Catch also stays as it is, with `saved` false and the dialog left open.

The test should run Form2 as the main form of an ApplicationContext, the way the real program does. It clicks unlockbutton, fills txtuserid, txtkey and txtcompid, and clicks btnregister. It then checks three things: the saved message appears, the loop ends without help, and USERID, LOCALPATH and CompID hold the entered values. A 20-second timer sets a `hung` flag and ends the loop, so a regression fails the test instead of hanging the run. The finally block deletes the three registry values.